Two public methods on this node-list requirement collection share the unreadable name A and differ only by parameter list. Call sites in the Gantt undo/redo commands cannot tell reschedule-ordering from node moves. Each should carry a descriptive name matching its documented behaviour.

One overload takes a candidate name, a set of process names, a node list, a routing group and a RuleScope. Its doc comment describes raising or lowering follow counts when an item is rescheduled, with roles swapped when inherited. The other takes a candidate entity plus planned, old and new nodes, and moves, adds or drops a requirement. Because both are called A, the command code in App.Caching reads as runner.GetDataTables().A(...) and runner.GetReportViews().A(...), and only the argument types pick the overload. I'm renaming them to ApplyRescheduledOrder and MovePlannedEntity. I'm not adding thin wrappers that keep A alive, since that would leave the ambiguity in place.

The bodies stay untouched. The callers in the Do and Undo paths need updating, including the one that flips RuleScope between eeQ and Cov. GetEntityLists().A is a different type and probably stays as is. Any other callers still need a search. A build is the main check.